After a code is redeemed or a purchase completes, the store screen should re-read the player's data from the server and show the updated subscription. Today the two paths do this differently. The purchase path does it all on success. The redeem path splits it between its work step and its success callback. We want one consistent refresh for both, run only once the action has succeeded, so the subscription shown stays right and the two paths cannot drift apart.

In PurchaseLogic, the redeem flow runs a work delegate, a success delegate and an error delegate. The work delegate calls forceUpdateUserInfo after its try/catch, and the success delegate then calls getUserInfo with ShowSubscription. Buy passes BuyProductID a success delegate that does both calls back to back. So the same two-step refresh is written twice, and in the redeem case it is split across two callbacks. If the work step runs off the main thread, which is probably the case, the invalidation also happens there. That makes the ordering between invalidating and re-reading harder to reason about than it needs to be.

I'll put the pair, forcing the update and then fetching with ShowSubscription, into one private method on the component. Both success callbacks will call it, and Buy can pass it straight to BuyProductID in place of the inline delegate. The other option is to keep the invalidation inside the redeem work step. I'd rather not, because the cache should be dropped only once success is known. Keeping it in one place also keeps the two flows identical. Error paths are unchanged: a rethrown exception in the work step, or a failed purchase, triggers no refresh. A test should check three things. A successful redeem and a successful purchase each force a fresh read and then call ShowSubscription. A failed redeem or purchase triggers no refresh. The code-success popup still shows the response description.